The lion script and the menu scripts wrap every use of the transform's animation and audio components in explicit casts to Animation and AudioSource. These properties are already typed that way, so the casts are noise that makes simple calls hard to read. Remove them without changing behaviour.

In lioni, Start crossfades to "idle" and schedules anim after 4 seconds. anim crossfades to "roar", plays roarsound at 0.5 volume and schedules anim2 after 1.6 seconds. anim2 goes back to "idle" and schedules anim after 2 seconds. Each call goes through a cast like ((Animation)transform.animation) or ((AudioSource)transform.audio). I understand these shortcuts to already return Animation and AudioSource, which makes the casts redundant, so I plan to call CrossFade and PlayOneShot on them directly. The arguments and the Invoke timings stay the same.

I am only removing casts. I am not adding caching or GetComponent lookups, to keep behaviour the same. The casts did no null check, so a missing component fails the same way after the edit. The same cleanup applies to liveMenuGUI and liveMenuController. In liveMenuController's smokeActive, the unused dirtInstance variable goes away too. The main thing to check is that everything compiles. A quick play-through should show the idle/roar loop and the audio working as before.